The form's field `strID` holds the current subject (kyōka) ID, such as "Math" or "Science". Its name doesn't say that. The same methods also use question IDs (`strQid`, `strMondaiID`) and the dropdown value (`strDBid`), so readers keep misreading which ID a call gets. This has made the subject switching in the CSV import and the combo-box handler hard to follow. Please give the field a name that says it is the subject ID, across every file of the form and in the comments that mention it. Behaviour must not change at all.

The field is declared once as a plain `string` on the form, probably a partial class split over several files. It is set from `ClsDB.GetKyokaID()` when the form loads, and it is reassigned from `comboBox_DataSelect.SelectedValue` when the user picks another data set. Every part of the form reads it. It decides whether the Math-only SQL column list is used and whether the K1016 and K1002 controls are visible. It picks the connection string through `ClsDB.GetConnectStringKyoka`. It builds the `sysavel\<subject>` folder for `GridDisp.txt` and `question_category.xml`. It is also passed into `GetDataSetGrid`, `GetPathName` and `IsMyMondai`.

The trouble is only the name. Next to `strQid`, `strMondaiID` and `strDBid`, a bare `strID` reads like one more question or row ID. Calls such as `ClsDB.GetDataSetGrid(this.strID, strMondaiID)` or `ClsDB.IsMyMondai(this.strID, strQid)` look as if two IDs of the same kind are being passed. The CSV import makes it worse: it switches the field per row, and the comments there have to explain in prose that `strID` is the subject. I'll rename it to `strKyokaID`, which matches `GetKyokaID`, the method that fills it.

I considered larger clean-ups the code seems to invite. The field could become a read-only property. The subject could be passed as an argument instead of being shared form state, since the CSV import leaves it set to the last processed row. Both change when and where the value gets set, and this task promises identical behaviour. A pure rename is the change I can check by reading alone. I'll keep the mutability and the per-row reassignment exactly as they are.

The edge case I need to check is shadowing. `GetGridData` is called with the field as its argument, and it compares against "Math" inside its body. If that method, or any other, has a parameter or local named `strID`, then renaming the field and its uses would either break the build or quietly redirect a reference from the parameter to the field. So I'll search every file of the form for `strID` as a declared name, not only as a use. Any parameter I find I'll handle on purpose, either renaming it consistently or leaving it alone. I also need to confirm there are no `strID`-named members on the designer side, and no use of the name as a string through reflection or data binding.

Other places need the same rename. There is the declaration and load logic, the dropdown and combo-box handler, and the clear-form routine. There is the image path built from `IsMyMondai` and `GetPathName`, and `GetCategoryCode`. The CSV export and import code needs it in `MakeCsv`, `CopyData`, `MakeWord` and the import loop. The header comment and inline comments there describe the field by name, so they must say `strKyokaID` too, or they will point readers at something that no longer exists. Files not yet opened may reference the field as well, so a project-wide search comes before I call it done.

Since nothing is meant to change, the build is the main check. Beyond that, a smoke test should confirm several things. Loading in Science still shows K1002 and hides K1016, and Math does the reverse with the 章名/節名 labels. Switching subjects in the combo box reloads the grid from the right database. `GridDisp.txt` is still read and written under the same `sysavel` subfolder. A CSV round trip still writes M or S in column 0 and K1002 only for Science. On import it still leaves the subject set to the last row, exactly as before.